Importing a CSV whose name matches one from an earlier run goes wrong. The run writes a new results or error note, but the CSV itself cannot be filed next to it because a file of that name is already there. A good order can end up treated as failed, or the run can stop. Every command and form button should instead replace the earlier file, so the note and the CSV always belong to the same run. Also, files that do not match the current import type must not be held open, and the log should report "Company Name Not Found" only when the company really was not found.

Every import loop here follows the same pattern. It writes a note into a Successful or Failed folder with File.WriteAllText, then files the CSV next to it with File.Move. WriteAllText overwrites an existing note, but File.Move never overwrites. When a CSV with the same name is already sitting in the target folder, the move throws. In the orders loop an existing comment says this outright: the throw lands in the catch, and the file is handled as failed even though Sage accepted it. In the catch the move into the Failed folder can collide in the same way, and nothing catches that. The result is a fresh note beside a stale CSV, or a run that stops partway.

A second problem sits at the top of several loops. The StreamReader for each file is created before the glob check, so every file in Exports is opened, including ones that belong to another import type. Only the matching branches ever close their reader. The rest stay open for as long as the process lives. That matters most in the form, where a later button press for quotes or credits has to move a file that an earlier orders press left locked. The fix is to create the reader only inside the glob match, where both the try path and the catch path already close it.

For the collision, I mean to call File.Delete on the destination path right before each File.Move, on both the success and failure paths and in every loop: orders, quotes, credits and their form counterparts. File.Delete does nothing when the file is absent, so first-time imports behave as before. The overwrite overload of File.Move is probably unavailable on the framework this targets. Renaming the incoming file with a suffix would break the pairing with "name.csvResults.txt" and "name.csvError.txt", which WriteAllText already replaces. Replacement matches what happens to the note. The orders comment that describes the throwing behaviour needs rewriting to say the earlier file is replaced.

While in the login code I also notice that in three places the "Company Name Not Found" line sits outside the arrayIndex == -1 block. In one of them it is just past the closing brace. In another it comes after the StringBuilder is created, and in the third it follows the "Successfully logged on" line. So it is logged on every connect. Moving it inside the block makes it appear only when the code falls back to Companies[0].

One edge case is the Delete in the failure path. It sits inside the catch, so if it threw, for example because the folder is missing, the exception would escape just as the Move's would have. That is no worse than today. Another is the success path: if the Delete or Move there throws, the catch still files the CSV as failed. That now happens only for real I/O errors and not for a name collision. The matching project that drives the same imports needs the same two fixes for parity. There, too, the reader moves inside the match and Delete goes before each Move.

Tests should pre-seed both folders with an "earlier" file under the names about to be imported. One of the incoming CSVs should be valid and one should lack the customer code. The tests then assert that the Successful and Failed copies now start with the new content. This covers every command and each form button. For the form, a file belonging to another button should be openable with FileShare.None afterwards, which proves nothing holds it. The existing orders test should also check that a Quote file stays in Exports untouched.